Pack data is read as soon as the pack manager singleton starts up, not as part of loading the user's data. Packs should be read only during user-data loading, so the plist is parsed once, at a predictable point, from the persistent copy.

Right now `PackConfigManager.Init` marks the object `DontDestroyOnLoad` and then calls `LoadPacks` directly. `Init` runs whenever the singleton is first touched. That means the pack plist gets read at whatever moment some code first asks for the instance, and that may not match the user-data load flow. `LevelHelper.LoadUserData` probably already calls `LoadPacks` itself, so the plist would be parsed twice, and the first read could come before the first-run copy from Resources/Configs into persistentDataPath has happened. I'd rather keep a single entry point than add a "loaded" guard inside `LoadPacks`. A guard would hide the ordering problem, not fix it. So `Init` should keep only `DontDestroyOnLoad`, and the class summary should say the read happens through `LevelHelper.LoadUserData`.

The risk is code that reads packs or full indices from `Instance` before `LoadUserData` has run. That code would now see nothing loaded, so those callers still need a look. I also still need to confirm that `LoadUserData` really calls `LoadPacks`.

A test should check three things. Touching `Instance` alone leaves packs unloaded. After `LoadUserData`, the packs are present and the plist was read exactly once. On a first run, the Resources copy happens before that read.